On Mono, the yellow warning bar at the top of the shell window cuts off the top of its message. The first line of a warning loses its upper part, so the text, including the "Show unpaid invoices" link, is hard to read. The bar should show the whole message, including every line and any link, with a small margin above and below. The main window is also too short for what it holds and should open taller.

Today the bar's height is computed from the message's line count. The code splits the text on '\n', adds one, and multiplies by warningLabel.Font.Height. The label fills the bar and uses ContentAlignment.MiddleLeft. So whenever the estimate comes out taller than the text needs, the label centres the text vertically. Under Mono, the LinkLabel seems to clip text wherever a top-aligned layout would put it, so centred text loses the top of its first line. Counting newlines also ignores wrapping and the extra height of link formatting.

I'll align the label TopLeft so Mono draws the text where it clips it. I'll give warningBar vertical Padding of 6 on top and bottom, which keeps the margin that centring used to give. Then I'll size the bar as warningLabel.PreferredHeight plus warningBar.Padding.Vertical. That lets the label measure itself instead of guessing from line breaks. One thing needs a look: whether PreferredHeight accounts for wrapping at the label's current width. If it doesn't, a long single-line warning may still come out short. The initial Height of 48 stays as it is, since the bar is hidden until a warning is shown. Separately, I'm raising ClientSize from 1100×760 to 1100×980 so the window opens tall enough. A test, or at least a manual check on Mono, should confirm that one-line and multi-line warnings, with and without the unpaid-invoices link, show fully with no clipped first line.